In the option loop of this extract-edges command, the local variables that hold the option indexes for the greater-than and less-than angle limits have generic names (`uOptDouble1Index`, `uOptDouble2Index`). Nothing in those names says which angle each one is. That makes the option dispatch easy to misread or to get swapped in later edits. The indexes should be named after the options they track. Behaviour stays the same.

Right now the loop rebuilds its options on every pass. When ExtractBy is not 0, it adds a "GreaterThanAngle" option and then a "LessThanAngle" option, and stores their indexes in `uOptDouble1Index` and `uOptDouble2Index`. When an option is picked, the first index leads to `GetAngleBetweenFaceNormalsForEdge(true)` and the second to `GetAngleBetweenFaceNormalsForEdge(false)`. The "Double1/Double2" names don't say which angle each is, so a reader has to work back from the `AddOption` calls to see that true means the greater-than limit. The other index in the same block, `uOptJoinResultsIndex`, is already named for its option. The two angle indexes are the odd ones out.

I'll rename them `uOptGreaterThanAngleIndex` and `uOptLessThanAngleIndex`, matching the option names passed to `LocalizeCommandOptionName`. I'm keeping the `uOpt...Index` pattern rather than choosing a new style, so the three locals read the same way. These are locals inside the loop, so the rename only touches their declaration, their assignment and the two comparisons in the dispatch. Nothing outside the method is affected. Both still start at -1, so when ExtractBy is 0 and the angle options are skipped, they still never match an option index. That path is unchanged. No test changes are needed. At most, an existing test of option dispatch should keep confirming that picking GreaterThanAngle passes true and LessThanAngle passes false.